Across the agent codebase, many source files carry using directives for namespaces they no longer reference. They add noise and warnings, and they make real dependencies hard to see. In this ADO backend resolver file and the others like it, only the imports actually needed should remain.

In this ADO backend resolver file, three imports look dead: AlviRel.Common.Utilities.Logging, com.alvirel.ee.agent.appagent.util and com.alvirel.ee.connection. Every type the file touches comes from the ADO resolvers, injection, the transaction monitor backendconfig, common and exitcall namespaces, nonboot.spi, the agent util and reflect namespaces, the csspecific collections, System and System.Data, and those imports stay. I want to drop the three dead ones rather than suppress the warning or add global usings, because global usings would hide the same problem at project level.

The main risk is extension methods. Removing a namespace that only supplies an extension method will not show up on a quick read. It only shows up when the file fails to compile. The same goes for the many sibling files I am cleaning alongside this one. One sibling changes a Redis import to a using static, and that needs its own look. The check is a clean build with no new errors, and the existing tests should pass without any change.